Two gaps in the radar tests need closing. The radar settings test never checks that the FTC level button shows the STC rain value as a percentage. The MARPA targets test never checks that the chart's acquire-target and monitor-targets panels can be opened.

Both are user-visible parts of the UI, and regressions there should be caught.

The radar settings test already sets the gain through Radar.SetGain and asserts that btnGain reads "70%". It does not cover the rain clutter control in the same way. I want to set Radar.STCRainValue directly using Conversion.PercentageToByte(40) and assert that btnFTCLevel reads "40%". That pins down how the setting is converted and displayed. It also catches a button that is bound to the wrong value or not refreshed when the radar value changes from outside. I place the check before the restore-defaults press so the value is still in effect.

Job24MarpaTargets currently starts from RadarSettings and only checks the display toggle. Before that, I open a chart with Start(true). I press btnGoToAcquireTargetPanel and expect view V127. Then I return and press btnGoToMonitorTargetsPanel and expect V125. The view IDs are what the test should pin down. Using a separate driver keeps this check apart from the settings-panel assertions that follow.